Several helpers in the ExtensionKit duplicate-detection code store a result in a local variable only to return it on the next line. This adds noise without meaning. The methods should return their expression directly, with identical behaviour, so the code reads more cleanly.

In the duplicate-detection class, two methods build a search on a searchBuilder. One adds property conditions in a loop first. Each then calls FindOneEx with MFSearchFlagDisableRelevancyRanking, assigns the outcome to a local searchResult and returns it. The local has no name worth keeping and does nothing more. It is the same pattern being cleaned up in other helpers, such as the indirect-users lookup, the file extension swap and the char/digit part parsers. So I return the FindOneEx call directly in both places.

Nothing about behaviour moves. The same flag is passed, and the comment stays that at most one object is returned and which one is not defined by ranking. Any exceptions from FindOneEx still reach the caller unchanged. I leave the semantics alone, including the undefined choice when several objects match, because this is a readability pass only. No signatures change, so callers need no edits. Existing tests that cover these searches should keep passing. A test would only need to confirm that the same object comes back for a given set of property conditions.